PBMsgCheckOtherRequest does not survive a protobuf round trip. A message built with a target role and gateway, a source role, gateway and camp, a session id and a router count reaches the other side with every one of those values at zero. The same fault affects several sibling message classes, including the marriage, crop-score and duel messages. These requests need to carry their fields on the protobuf wire under field numbers that match the agreed schema. Otherwise, checking another player's details fails silently with empty ids, and that breaks cross-server lookups.

Each property on PBMsgCheckOtherRequest has a private backing field and carries only [DefaultValue(default(uint))] and [XmlAttribute(...)]. That is enough for XmlSerializer, but protobuf-net has nothing that tells it which wire tag belongs to dec_roleid, dec_gatewayid, src_roleid and the rest. The serializer therefore probably writes none of them, and the receiver reads zeros. The class-level contract attribute probably exists already, but I still need to check it.

My fix is an explicit ProtoMemberAttribute on each property, numbered in declaration order: dec_roleid 1, dec_gatewayid 2, src_roleid 3, src_gatewayid 4, src_campid 5, sessionid 6, router_num 7. Each is IsRequired = false, uses DataFormat.TwosComplement because they are all uint, and sets Name to the same string as the XML attribute. I could instead turn on implicit field numbering on the contract, but that assigns tags by member order or alphabetically rather than by the schema. Any later reorder would then change the wire format without warning. Registering the fields in a runtime type model elsewhere would move the mapping away from the class. Explicit attributes keep the tag next to the member it describes. The numbers must match the .proto definition the server uses, and I still need to confirm that against the schema.

Zero values need care. Because of DefaultValue, protobuf-net omits a field whose value is zero. That is acceptable because an optional field that is absent reads back as zero on the other side. The XML form is unaffected because every existing attribute stays in place. The field on router_num already has its own doc comment, and the new attribute goes between that field and the property without disturbing it. The sibling classes need the same treatment. Signed ints there should use ZigZag and strings should use Default, so each member's format has to follow its declared type and must not simply be copied.

A test should build a request with a distinct non-zero value in all seven fields, serialize it with protobuf-net, deserialize it, and assert that every field matches. It should also inspect the bytes to pin tags 1 through 7 as varints, and check that a field left at zero is absent from the output.